When the job card records fail to load, the app hides the loading indicator and shows nothing else. The user gets an empty screen with no explanation, and we get no report of the failure. Users should be told loading failed, and each failure should reach our crash reporting.

Right now `FetchData` wraps its loading in a try block. The catch takes a bare `Exception` with no variable and only calls `UserDialogs.Instance.HideLoading()`. Any exception from the data service or from building the collection is thrown away. The page probably just stays empty, and we have no stack trace or context to diagnose it later. Because the exception is never captured, there is nothing to log or show.

I'll name the exception and send it to App Center with `Crashes.TrackError`. I'll attach a small attributes dictionary with "Function" set to "FetchData" so the reports can be told apart. I'll keep `HideLoading` before the new alert so the spinner doesn't sit over the dialog. The alert reads "There was an error loading the records!" with the title "Load Error". I won't rethrow, because this is probably a UI-triggered handler where an unhandled exception would crash the app.

This needs a `Microsoft.AppCenter.Crashes` using. `Dictionary` needs `System.Collections.Generic`, which I still need to check is already imported here. The same pattern goes into the other view models' `RefreshData` catch blocks, which also swallow exceptions today, with adjusted messages. A test should make the data service throw, then assert that loading is hidden, the alert is shown, and the error is tracked with Function=FetchData.